Thrown projectiles misbehave in two ways. Their horizontal flight snaps to the end point instead of moving smoothly over the whole throw. When the entity they were aimed at is gone by impact time, the hit code fails. Throws should glide smoothly and land cleanly even when the target has died.

In the fixed-step update, the Throwable sets x by lerping between initialPos.x and finalPos.x using duration - remainingTime as the interpolation factor. That value is elapsed time in seconds, not a 0–1 fraction. Mathf.Lerp clamps, so with any duration longer than a second the projectile reaches finalPos.x after one second and then sits there. With a duration shorter than a second it never reaches the end. Dividing elapsed time by duration gives the proper fraction. Duration is probably always positive here, but that is worth a check, since zero would divide by zero.

On impact, the ENTITY branch calls AttacksParameters.CalcDamage and target.receiveDamage without checking target. If the target is destroyed mid-flight, that branch throws. I'll skip the damage with a break when target is null. The throw's other impact handling after the switch probably still runs, but that needs a look. A test should check that the x position is halfway at half the duration, and that impact with a null target does not throw.